GetNAtr reads numeric XML attributes using the current culture. On a machine with a comma decimal separator, such as German, a value like "12.5" is misread or fails to convert. XML always writes numbers with a period, so attributes must read the same on every locale.

GetNAtr returns NaN when the attribute is missing. Otherwise it fetches the attribute's Value through late binding and passes it to Convert.ToDouble without a format provider. That falls back to CultureInfo.CurrentCulture. Under de-DE the period is a group separator, not a decimal point, so "12.5" comes back wrong or throws depending on the text. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble, which matches how XML serialises numbers. I am keeping the late-bound fetch and the NaN path as they are, so only parsing changes. A value that is not a number still makes Convert throw. I will also extend the doc comment to say the number is read with invariant rules.

The same locale issue shows up elsewhere, and those places probably need the same treatment. The converters format CornerRadius, Thickness and GridLength through the current culture, and MemoryDefaults compares keys with culture-sensitive case folding. For a test, I will set CurrentCulture to de-DE inside try/finally, assert that GetNAtr("width") still returns 12.5, and restore the original culture afterwards.